In a horizontal layout, the vertical resize mode has no effect. The horizontal resize mode overwrites the child height settings, and the child width settings are never set from it. Each axis should follow its own resize mode, so both settings can be configured independently.

In the horizontal branch, the switch first sets the cross-axis (height) child flags from the vertical resize mode. The code then calls SetLayoutGroupChild(true, …) with values taken from _horizontalResizeMode. The existing comment says that helper writes the height flags, so it replaces what the switch chose. The result is that the vertical mode is discarded, and childControlWidth, childForceExpandWidth and childScaleWidth keep whatever values they had before. The main-axis flags need to come from the horizontal mode, and the height flags need to stay as the switch set them.

I could change SetLayoutGroupChild to take an axis. But it probably serves the vertical layout path, where writing height is correct, so I would rather not touch its meaning. Instead I set the three width properties on _layoutGroup directly, using the same conditions the call used. A test should build a horizontal layout, try combinations of the two modes, and assert that the width flags reflect the horizontal mode while the height flags reflect the vertical mode. Other callers of the helper still need a look.